The controller's public setter for the item that triggered a hit is misspelled as `SetTiggerItem`, and its backing field has the same typo. Callers have to copy the wrong spelling, which makes the API harder to find and read. It should be spelled "Trigger" consistently.

The controller exposes `TriggerNode` correctly spelled, but next to it sits the write-only property `SetTiggerItem`, which stores into `_tiggerItem`. `FireDirection` reads that field's `localEulerAngles.z` and compares it with `_point`'s to decide which side of the hit fruit a new one is inserted on. The behaviour is fine; only the name is wrong, and it sits beside the correctly spelled `TriggerNode`. I'll rename the property and the field together so the spelling stays consistent, and leave the property's shape alone, including the "Set" prefix and write-only form, to keep this a pure rename.

Because it's a public member, every caller breaks at compile time. The node-list code that assigns the last node's transform, or null when the list is empty, needs updating in both branches. I should search the whole project, including scenes and any reflection or string lookups, for remaining "Tigger" uses. No new test is needed beyond a clean build and firing still inserting on the correct side.